The data filter preview does not show custom fields the way the export will produce them, or nobody checks that it does. A fixed text date needs to appear in its chosen date format. The {CurrentDate} placeholder needs to show today's date in its format, and {LastExported} needs to show the job's last export. An expression built from the record's fields, such as ACCOUNT_REF + ' - ' + NAME, needs to be computed per row. Users rely on this preview to confirm their mappings before they export, so it has to match the export.

Custom fields come in several kinds: a literal value that can be given a format hint, the placeholders {CurrentDate} and {LastExported}, and an expression over the record's columns. They are stored with a data type, a format string such as "DateTime:D", "DateTime:d" or "None", and a flag that probably marks the value as an expression or placeholder rather than a fixed value. In the filter preview, UltraButton3 fills UltraGrid2 from a DataTable. I need that table to carry each custom field as a column holding the same values the export would produce. The code that builds the preview still needs a look, to confirm that it applies the format to fixed values and resolves the placeholders and expressions for every row. Any gaps there have to be closed so the preview matches the export.

I plan to test this through the real dialog rather than calling a helper directly. The preview path is what a user actually sees, and a unit test on the evaluator could pass even if the grid never uses it. I will set Jobs(0).LastExported to a known date. Then I add four custom fields to the first table mapping: a fixed "2024-03-01" with the "DateTime:D" format, {CurrentDate} with "DateTime:d", {LastExported} with no format, and the concatenation expression. Next I open FrmDataFilters through Main.EditFilters, click the preview button, and pick the KEN001 row from the grid's DataTable.

The assertions pin down several edge cases. The fixed text date must be parsed and then formatted with "D". The current date must use the culture's short date format, so the test compares against Date.Today.ToString("d") rather than a hard-coded string. Expected date strings are built with the current culture, except {LastExported} with no format, which is asserted as "2024-04-01". The expression must join the account reference and the name. I also assert that no message boxes appeared, and the test cleans up the work folder even when it fails.